The WG mutator code refers to the `Minotor.Boundary.DeviceConfig` namespace through aliases that are misleading and inconsistent. One file calls it `DeviceConfigMappingProfile` and another calls it `DeviceConfigMappingProfiles`. Both names suggest an AutoMapper profile, when the namespace actually holds the incoming device configuration models (`BwcCommonProfileConfig`, `WifiHotspot`, `CertificateSecurityConfig` and so on). This makes signatures and maps harder to read and search. I want these types referred to plainly as `DeviceConfig.…` in both files, with no change in behaviour.

Right now the mutator helper declares `using DeviceConfigMappingProfile = Minotor.Boundary.DeviceConfig;`. It uses that alias in the parameter lists of `UpdateCommonNetworkProperties`, `UpdateCommonOfficerNetworkProperties` and `UpdateCommonRecordingProperties`, and in the `new List<...WifiHotspot>()` fallback for `settings.WiFiHotspots`. The companion profile file does the same with a plural alias, `DeviceConfigMappingProfiles`, in its `CreateMap` calls for `WifiHotspot`, `VideoSettings` and `SmartPhoneSettings`. Two spellings of one alias, both carrying the word "MappingProfile", make a reader think these are mapping profiles rather than source DTOs. A grep for `DeviceConfig.Bodyworn` also misses these uses.

I don't need a better alias. The code lives in `Minotor.Boundary.Services.WG.Mutators`, which sits under `Minotor.Boundary`, so the simple name `DeviceConfig` should already resolve to `Minotor.Boundary.DeviceConfig` through enclosing-namespace lookup. I could rename the alias to `DeviceConfig`, but that adds nothing over the name the compiler already finds. It would also sit awkwardly next to the existing `DeviceConfigEnums` and `DeviceConfigHelpers` aliases in the other file, which point at sub-namespaces and which I'm leaving alone. Dropping the alias and writing `DeviceConfig.Bodyworn.BwcCommonProfileConfig`, `DeviceConfig.WifiHotspot` and `DeviceConfig.CertificateSecurityConfig` keeps the qualification visible at each use. That matters because these files also import `DomainInternalConfig` types with similar names, such as `WiFiHotspot` versus `WifiHotspot`.

The main risk is name resolution. If anything named `DeviceConfig` exists in `Minotor.Boundary.Services.WG.Mutators`, `Minotor.Boundary.Services.WG` or `Minotor.Boundary.Services`, it would shadow the intended namespace. That could be a type, a nested namespace or a member of the enclosing classes, and it would give a compile error or, worse, a different binding. I still need to check the project for such a symbol before relying on the bare name. The `DomainInternalConfig` alias stays, because `Minotor.Boundary.Domain.WG.Configuration` isn't reachable by a short name from here.

Both files that use the alias have to change together. Beyond that, I should search the rest of the Mutators code for other copies of `DeviceConfigMappingProfile(s)` so the cleanup is complete. The method bodies stay as they are. `DeviceConfigMappingProfileHelper.Update`, the hotspot mapping and the `BackendServerAuthentication` assignment are untouched, and so are the `ForMember` configurations.

This is meant to be behaviour-neutral, so the checks are that the project compiles and that the AutoMapper configuration still validates. The maps from `DeviceConfig.WifiHotspot` to `WiFiHotspot` and from `BwcCommonProfileConfig` to `VideoSettings` and `SmartPhoneSettings` must still register against the same source types. Existing mutator tests should pass unchanged. A useful regression check is that a null `WiFiHotspots` still yields an empty `Hotspots` array, and that `FriendlyName` is still taken from `SSID`.